The resolution test in LevelTests checks the medium-resolution case (800×480) inside a try block. Its large-resolution check (1024×768) runs only after the finally block restores the screen size, as a second copy of the same steps. The two cases should be expressed once, as data driving the same checks. Adding or adjusting a resolution would then be a single edit, and the cases could not drift apart.

The test sets Screen.width and Screen.height to 800×480 and calls Play.FirstRun. It expects "medium resolution" in the printed output, loads "s1lvl1", runs a frame, and checks two font names: HPextraSmallFont for the level number text and chickenCounterFontS for the winScreenFontRight skin. The finally block resets the screen to 1024×768. After that block, the same sequence runs again expecting "large", HPsmallFont and chickenCounterFontL. The large case only works because of the reset in finally, which is easy to miss. It also means the second run sits outside the try.

I'll move both cases into the try as a table of rows: width, height, resolution word, level-number font, counter font. A foreach runs the shared steps for each row. The finally block still restores 1024×768, so a failure in either case leaves the screen at the default. I'm using string arrays with int.Parse instead of a new type or a Theory with InlineData, to keep the change local to this method. Splitting into a Theory would also repeat the FirstRun setup per case, which may or may not be independent, and that still needs a look. The assertions themselves stay the same, so the test pins the same expectations for both resolutions.